HandleBracketedString in the XmlDocumentHelper code keeps the three pieces of a bracketed XPath segment in locals named preope, attributeName and postope. The names preope and postope say nothing about what they hold: the element name before the "[" and the rest of the path after the "]". That makes this long, deeply nested method hard to follow and easy to get wrong. The wanted outcome is clearer names for those pieces, with behaviour left exactly as it is. The same cleanup is going on elsewhere in the codebase, where other unclear local names are being replaced.

HandleBracketedString calls StringHelper.SegmentString(relativeXPath, "[", "]", ...) to split the current path into three parts. I take these from how the method uses them. The first part is the element name before the opening bracket; it goes to XmlDocumentHelper.CreateElement as the element name. The second is the text inside the brackets. The third is whatever follows the closing bracket, and the method checks whether it is null, empty or starts with '/'. The first and third parts are stored in preope and postope. Those names are unclear, and in a method this nested a reader has to work out their meaning from context each time they appear.

I am choosing beforeSubscript and afterSubscript. The code's own comments already call the bracketed part a "subscript", for example "assume subscript (appended after element with bracket) was equal [0]" and "remove subscript from string". The new names match the method's own vocabulary, and anyone reading the comments will connect the two. I considered names like elementName and remainder. But attributeName already covers the middle part, so naming the pieces by their position around the subscript keeps all three consistent. I am leaving attributeName alone. It is already descriptive, even though it sometimes holds a numeric index rather than an attribute expression.

The change has to reach every use in the method, and a missed one would break the build. That covers the declarations and the ref arguments to SegmentString. It also covers the null check on the leading part, the trailing-part test before the "/@" handling, and the rebuilt strings tempSubscri and tempExistingRef. Then there are the three CreateElement calls. In the ignoreSubscripts path, the relativeXPath reassignment and the foundPosition length both change, and in the other branch so does the assignment to tempSubscriPreope. Finally the outer else branch, which strips the first character from the trailing part, needs it too. I will leave tempSubscriPreope as it is. Renaming it is tempting, but it is a separate local, and widening the scope here makes the change harder to review.

Because these are plain locals, nothing outside the method can see the rename. No signatures, ref parameters or public members change. The ref passing to SegmentString stays the same; only the identifiers differ. All conditions stay as they are: the null check, the empty-string check, the first character compared with '/', and the Length >= 1 guard before Substring(1, Length - 1).

This is part of a wider sweep of similar renames in other parts of the codebase, such as mway becoming mapping and penny becoming pen. I will keep this change to renaming only, so anyone reviewing the sweep can confirm nothing else moved.

Behaviour should not change at all, so any tests should show that existing results still hold. Useful checks would feed a few paths through the helper that creates XPaths in a document. One is a plain element with a numeric subscript, with and without ignoreSubscripts. Another is an element with an attribute predicate that does not exist yet, so a new element and attribute get created. A third is a subscripted segment followed by more path after the "]", and a fourth is an existing bracketed element that should be selected rather than duplicated. Each should give the same document and the same relativeXPath remainder as before. If no such tests exist yet, they are worth adding alongside this change.